The active-food panel next to the power emblem has its width and slot spacing typed in as literal numbers in several places: the panel size, the "FOOD" label width, the right-edge overflow check, the flipped placement to the left of the emblem, and the horizontal step between the three food slots. These must agree for the panel to flip and line up correctly, but nothing ties them together, so resizing the panel or its slots risks misplacing it. I want one source of truth for these dimensions, with the current layout left as it is.

Right now the food panel is built with a sizeDelta of 166 by 92, its label is placed at 166 wide, and each of the three FoodSlot instances sits at i * 60 with a width of 46, so the last slot ends at 2 * 60 + 46 = 166, exactly the panel width. During the per-frame update, foodRoot sits 24 units right of powerRoot. If its parent-space x plus 166 times settings.HudScale.Value goes past parentRect.rect.xMax - 12, it moves to 24 units left of the emblem, offset by another 166 so its right edge clears. The same width is written out in four separate spots, and the slot step is implicit in it.

I'll add two named constants to the class, one for the food panel width and one for the slot step, and use them everywhere these literals appear. I considered deriving the width from the step, slot count and slot width, but the 92 height, 46 and 64 slot sizes and 24/12 margins are also literals, and lifting all of them at once widens the change for little gain. Width and step are the values that actually have to stay in sync between layout and placement logic. I'm keeping the values the same, so nothing should move on screen. The scale factor in the overflow check and the unscaled offset in the flipped position stay exactly as they are, just with the constant in place of the number.

The constants sit next to VitalsWidth, which this code already uses for the weapon name, so the naming stays consistent. A quick test or visual check should confirm three things. The panel still flips left when the HUD is near the right screen edge at various HUD scales. In that case its right edge ends 24 units short of the emblem. All three slots fall within the panel's width.